The tray plugin's results come up without their icons: each tray entry shows no image in the launcher, although the plugin already writes icon files to its temp folder. There is also no way to reach the taskbar clock from the "tray" query. I want every tray result to carry its own icon from the temp folder, and one more result for the clock listed after the tray icons.

Today the tray list adds a FARRTrayAction for each button whose fsState is not 8, and each action is handed m_TempPath. The action's IconFilename is never set, though, so the launcher has nothing to draw. The fix I'd rather make is to set IconFilename = GetTrayIcon() in the action's constructor, so every result carries its icon from the moment it exists. The other option is to fill it in lazily when the launcher asks, but that would leave IconFilename empty for anything that reads it straight off the result, the example console printer included. That printer should also print IconFilename, so the icon path is easy to check by hand.

For the clock, I'll append one more action after the loop over tray buttons, fed by EnumTray.GetTrayClock(). GetTrayClock currently searches for TrayClockWClass under SysPager. The clock window is probably a direct child of TrayNotifyWnd instead, so the search should start from hwndTrayNotifyWnd. Adding this entry also counts toward the more-than-nine check that switches on show-all mode, so that check needs a quick look.

The tests should pin down three things:
- With one tray icon, the query returns two results. The second caption starts with "Clock: ", GetTrayClock returns a non-zero handle, and executing the clock entry leaves hide false.
- For each tray result, the icon file sits in the temp directory and is 32×32.
- The centre pixel of each icon matches that button's colour, so icons aren't swapped between entries.